In the asset report, column B shows the registration date after it passes through the Thai-date conversion. Some Regist_Date values are not in the full 10-character date form, and converting them gives a broken cell. Those values should appear as stored, while well-formed dates keep being converted.

Today the report loop writes each row into columns A to K through xl.CellsArray. The second value is always new ThaiDate().CovertSDate2TDate applied to the trimmed Regist_Date. That converter probably expects a fixed 10-character date string. Any row whose Regist_Date is blank, shorter or in another shape therefore gets a bad conversion, or the output breaks. I don't know exactly how CovertSDate2TDate handles bad input, so I guard before calling it rather than relying on it.

The simplest guard is inline at the call site. If the trimmed value has length 10, I convert it. Otherwise I write the trimmed raw value unchanged, so an empty date stays empty and odd values remain visible for correction. The length check does not prove the format is valid; a 10-character value in another layout still goes to the converter. The other columns are untouched.

Other reports that call the same converter may need the same check, and I should look at them. A test should cover a normal 10-character date, which must still convert. It should also cover an empty date and a shorter value, which must come through as they are.